In the PANZERS demo, pressing "to battle" in the hangar does not reliably start a clean battle. The ship selection runs more than once, and the enemy ship's AI is set up without what it needs when it starts. Entering battle should select the player's ship exactly once and spawn a working AI enemy.

Select() is reached through ToBattle, and ToBattle arrives from the UI and from the scene manager, both directly and through the UI. Each call unsubscribes from Input, hides unitPointBase and goes on with the rest of the selection, so a second or third call repeats that work. The first call already deactivates the hangar point, so I can use unitPointBase.gameObject.activeSelf as the guard and return early once it is inactive. That needs no new flag and ties the guard to the visible state the comment already describes. Any later way of reactivating the hangar point would re-arm selection, which is probably what we want.

For enemies, the AI reads its controller and settings through ColliderInfo when it starts. So before I construct the AI, I call GetOrAdd<ColliderInfo>().Init() on the unit model. Tests should enter battle once, then check that the player ship is spawned and has its settings and that the Cutter sits on the Unit_Enemy layer.